A few spots in the ClassF device code carry casts that convert values to types they already have. They clutter the code and raise redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change in behaviour.

In the calibration-table selection, `vTableIndex` wraps a conditional in an outer `(byte)` cast. Both branches of that conditional already yield a byte: `(byte)0xFF` for a negative `VirtualCalibrationTableIndex`, and otherwise the low-byte cast. So the outer cast does nothing. In the bitmask builder, `pOff << (int)items[loop].Key` casts the shift count to int. That is only redundant if `Key` is already an int or implicitly converts to one. I need to confirm its type, because an enum key would still need the cast. The same kind of cast shows up elsewhere in the namespace and should go in the same pass, including `(int)i`, `tbl as IDeviceObject` and `(int)eventCount.Value`.

I prefer removing the casts to suppressing the warnings, because suppression would leave the noise in the code. Semantics must stay identical. A negative index still maps to 0xFF, and an index of 3 still compares as 3. Each checked item still sets bit `Key` of the UInt64 mask. A test should pin down both mappings, and check that the mask for a known set of checked keys is unchanged.